In the slider handler, the private float field that holds the current slider reading is named `slider`. A serialized `UISlider` field, `slider1`, sits right beside it, so readers keep mixing up the number with the UI widget. The float should get a name that plainly says it is the slider's value. This is a readability cleanup only. Start, OnSliderChangee and OnSliderChange should keep doing exactly what they do today: pass the value to `fpscInput.IncreseSliderValue` and switch the scope and crosshair when the value crosses zero.

Right now the class keeps a private float called `slider`. Start sets it to zero. OnSliderChangee forces `slider1.value` to 1 and copies it into `slider`. OnSliderChange copies `slider1.value` as it is. Both methods then pass `slider` to `fpscInput.IncreseSliderValue`. When `slider > 0` and `scopee` is inactive, they turn the scope on, turn the crosshair off, call `gunHanddle.Zoom()` and play the "zoom" sound. When `slider == 0` and the scope is active, they reverse that. The trouble is purely the naming: `slider` reads like a UI component, while `slider1` actually is one. Anyone scanning the code has to stop and check which one is the widget.

I'm renaming the field to `sliderValue` and changing every reference in Start, OnSliderChangee and OnSliderChange. I considered removing the field and reading `slider1.value` directly in each check. But that changes when the value gets sampled, and I want to avoid that in a rename. The field is private, so nothing outside the class can refer to it. Unity also doesn't serialize private non-attributed fields, so scenes and prefabs don't depend on the old name. I should still search the rest of this file for any remaining use of `slider`, probably around the FixedUpdate region, so the build doesn't break.

Behaviour has to stay the same, including the exact comparisons. The scope opens only on `> 0` while inactive and closes only on `== 0` while active. Because of that, Zoom and the sound fire once per crossing, not on every change. A simple test should check three things. Calling OnSliderChange with the slider at 0 then above 0 activates the scope exactly once. Going back to 0 restores the crosshair. OnSliderChangee always ends with the scope open.